The tracking screen (042 Suivi, EtatFormalitesViewModel) shows a filter tree of states for this télé-acte formality, arranged under headings such as "A envoyer", "Traitées", "En erreur", "Classées" and "Toutes en cours". The state enumeration in this file only knows the publication states up to "Fiche publiée - Mention intégrée". It cannot represent most of the tree's entries, so they have no value, label, icon or XML form. Every state the screen shows should exist here with its French label, its group, a matching XML name and the right icon, as the sibling formality enumerations do.

Today the enumeration stops at Visee = 24. Each member carries a Description, an XmlEnum name and an IconIndex as separate attributes. Nothing in it says which heading of the tracking screen's filter tree a state belongs to. The screen's states, such as "A envoyer", "Retiré", "En attente d'ouverture", "Préinscrit", "En erreur d'envoi", "Annulée", "Classé sans suite", "Rétrocédé" and "Base STEP", have no member at all. The view model therefore has nothing typed to filter on or display. The sibling enumerations for casier judiciaire and the other télé-acte formalities are getting the same kind of block, each with its own groups. I want this one to follow the same shape so the screen can treat them all alike.

I'll add eighteen members numbered 25 through 42, directly after Visee, which already has a trailing comma. Each one gets a Groupe, Description, XmlEnum and IconIndex on a single line. Grouping lives next to the value as an attribute rather than in a lookup table inside the view model. This keeps label, XML name, icon and heading together, the way the existing members already keep label, XML name and icon. Icons follow the sibling files: 28 for waiting or neutral states, 61 for errors, 62 for "Traité", and 63 for withdrawn, cancelled, not-received and filed-away states. The Description and XmlEnum text is kept identical so serialised values read the same as the labels.

There are edge cases to check. The new numbers must not collide with any existing member. Visee = 24 is the last one here, but I still need to confirm nothing earlier already uses 25 or above. The XmlEnum strings must be unique within the type, or XML serialisation of the enum will fail at runtime, so I need to check that no earlier member already maps to "Traité", "Annulée" or "Retiré". Some labels use an en dash ("Non reçu – retour en attente", "Base STEP – associé ambigu"). Whatever writes or reads these names must use the same character. The Groupe attribute has to exist in, or be imported into, this namespace. Probably it is introduced alongside the sibling changes, but that still needs a look. EtatFormalitesViewModel will also need to build its tree from these attributes.

A test should do four things. It should reflect over the new members and assert that each has a Groupe, a Description and an XmlEnum, and that the XmlEnum equals the Description. It should check that all XmlEnum names in the enumeration are distinct. It should round-trip every value through XmlSerializer. And it should confirm that the existing members up to Visee keep their values and XML names unchanged.